The implant-restoration import code has a misspelled local variable, `impolantTypeParam`, and a sibling file has a misspelled private method, `ImportCustomInfoFileds`. Fix both spellings so the names read correctly and are easy to search for. Behaviour must stay exactly the same.

The code looks up the "ImplantType" work parameter through `daoFactory.WorkParameterDAO.GetItem`. If the result is not a `TextualParameter`, it throws the translated "RestorationTypeImplantBasedNotSupported" message. Otherwise it binds the result to `impolantTypeParam` and uses it to find the dependent "MaterialAbutment" parameter. The name is simply misspelled. It is a pattern variable from the `is` expression, so its scope is local, and renaming it to `implantTypeParam` touches only its declaration and its single use. The exception path, the null-conditional lookup and the "CustomAbutment" filtering all stay as they are.

The same cleanup applies in the other file. There, `ImportCustomInfoFileds` becomes `ImportCustomInfoFields`, both at its definition and at its call after `ImportTreatmentParameters`. That method is private static, so no callers outside the class should break. It is still worth a quick search for reflection or string references to the old name. Nothing about behaviour changes, so no new test is needed beyond the existing import tests still compiling and passing.